The smart object type that plays video is still called "Media" throughout the designer. That name says nothing about what the object does, and it sits badly beside the other typed players such as AudioPlayer. The type should be called VideoPlayer. Its behaviour must stay the same: it plays and stops media with a volume, and it can be paused and stopped.

This data model branches on ObjectType in four places. When it builds the test command, Rtsp and Media both get a StartMedia command. In the capability setup, Media is pausable and stoppable and its start and stop buttons read "Play" and "Stop". When it assembles start parameters, Rtsp and Media share the MediaFile parameter and a Volume parameter taken as a fraction of the percentage attribute. On stop, both map to StopMedia. The enum member is being renamed from Media to VideoPlayer, probably in SmartObjectType itself, and the same pass renames device types such as ZPi5 and MicrophoneRouting to CalvavioAudioBox. Every switch that names Media therefore has to follow the new name.

I could add a VideoPlayer alias and leave Media in place. That would keep two names for one concept, and the enum would stop reflecting the domain, so I'm doing a straight rename. Each case keeps its body, and Rtsp keeps its shared fall-through. Any serialized or persisted Media value still needs a look to confirm it maps cleanly. A test should check that a VideoPlayer object gets a StartMedia test command, is pausable and stoppable with Play/Stop names, sends MediaFile and Volume (75 becoming 0.75), and stops with StopMedia.